The export code in PrideRen still refers to the Torlafen-named generator namespace and types: TorlafenPublicationGenerator, TorlafenGalleryDiagram, TorlafenViewSummaryItemArray and similar. The libraries it depends on now publish these under Alfa names, such as AlfaPublicationGenerator, AlfaGalleryDiagram and AlfaCore. The gallery diagram PowerPoint export, and the other exporters alongside it, need to compile and behave exactly as before against the renamed APIs.

The gallery diagram PowerPoint presentation imports TorlafenPublicationGenerator. Both constructors take a TorlafenGalleryDiagram, and the four-argument form also takes a TorlafenViewSummaryItemArray. When slicing, it casts poDataSet to TorlafenGalleryDiagram to reach DiagramDef, then calls Slice with the content size converted to pixels and bFitToPlaceholder. The dependent libraries now expose these types under the Alfa prefix, so every reference here has to follow. The changes are the using directive, the constructor parameter types and the cast target. The logic stays identical. I am not adding aliases or shims for the old names, because that would keep two vocabularies alive. A straight rename keeps the code honest.

The existing comment about the "as" cast still holds. A non-gallery data set yields null and fails on DiagramDef. The rename leaves that as it is, and I won't change the behavior here. The same rename has to reach the other exporters: the gallery PDF exporter, the business graphics and Gantt PowerPoint presentations, the tree diagram PDF export, PDFExporBase and probably more files. Any missed reference to a Torlafen name will most likely surface as a build error. For tests, a gallery diagram export should still produce the same slicing and slides as before, and a build with no leftover Torlafen references is the main check.